The PeakProgrammeMeter control has several local variables with meaningless numbered names: gadget and gadget2 in the three alarm-gadget property callbacks, point2 for the right-hand label position, index2 for the segment colour index, and colorDrawRectangle2/colorDrawRectangle3 for the two-colour split rectangles. Readers have to work out from context what each one holds, and that makes the rendering and alarm code harder to review and maintain. Please give these locals descriptive names that say what they represent. Behaviour, drawing output and the public API must stay exactly the same.

The control registers three dependency properties for alarm gadget RSNs: left, right and correlation. Each change callback looks up Kernel.Instance.Gadgets for both e.OldValue and e.NewValue. It stores the results in gadget and gadget2 and passes them to the matching On...AlarmGadgetChanged handler. The name gadget2 hides which lookup is the old one and which is the new one. That matters, because the handler takes them in old-then-new order. The comment above the first callback already says lookups run for the old and the new number. Calling the locals oldGadget and newGadget makes the order visible without any extra comment. I rename them the same way in all three callbacks so they stay parallel.

In the label-drawing block, mono layouts draw each label twice. The comment says only the left copy is tested for overlap. The first position is called point and is also used to build labelRect, and the second is point2. I rename point2 to rightLabelPosition, because that is what it is. I leave point alone. It feeds labelRect and the overlap test as well as DrawText, so renaming it touches more lines for less gain.

In the segmented bar loop, index2 is the colour index. It walks forward through _colorThresholdSegments while i is at or past the current threshold, and then picks from _colors. The comment explains this is a colour index, so colorIndex is the obvious name. The while condition still bounds it by _colorThresholdSegments.Length before the array read. Renaming does not touch that bound or the `i >= _colorThresholdSegments[...]` comparison. The loop still runs from visualSegment to segmentCount - 1 exclusive.

In the two-colour section drawing, colorDrawRectangle2 is filled with colorStart, from posY down to thresholdComparison. colorDrawRectangle3 is filled with colorEnd, from thresholdComparison to posY + pixelsInBetween. The numeric suffixes suggest a sequence that does not exist. colorStartRectangle and colorEndRectangle tie each rectangle to its brush. One of the two is declared with var and the other with an explicit Rect. I keep those declaration forms as they are so that only the names change, not the style.

A broader cleanup would be possible, such as pulling the repeated callback body into a helper, or redoing the threshold comment about the third colour. I keep this strictly to renames, so it is easy to review and has no behavioural risk. The existing quirk that a section crossing both thresholds shows only two colours stays as it is. It is outside the scope of a naming change.

All the renamed identifiers are locals inside lambdas or method bodies, so nothing outside this file can reference them. I still need to check that no new name clashes with a field or another local in the same scope. In particular, colorIndex, oldGadget/newGadget and rightLabelPosition should not shadow existing members. For tests, nothing new needs pinning, since behaviour is unchanged. The existing rendering and alarm-binding tests, if any, should pass unchanged. A useful check is that setting LeftAlarmGadgetRsn still delivers the old gadget as the first argument and the new gadget as the second.